The recursive copy routine in the BELROBEX client names its local arrays confusingly. `directionName` holds subdirectory paths and `fileName` holds many file paths, so the names suggest "direction" and a single item. Anyone reading or changing the copy logic can misread them. Please rename them so they clearly describe plural directories and files. The copy behaviour itself must stay exactly the same.

In CopyFilesToNew, the method collects `Directory.GetDirectories(sourcePath)` into `directionName` and `Directory.GetFiles(sourcePath)` into `fileName`. It copies each file into `savePath` with overwrite set to true. Then it recurses into each subdirectory and returns false if any recursive call fails. "direction" is probably just a wrong word for "directory", and both names are singular even though each holds an array. I want `directoryNames` and `fileNames`, and I'll update every use inside both loops: the length checks, the loop bounds, and the `Path.GetFileName` calls. I won't restructure anything else here. That includes the odd bare `Directory.GetDirectories(...)` call inside the subdirectory loop, whose result is discarded, and the manual `@"\"` path joining. Changing either would go beyond a rename.

Both variables are locals, so nothing outside this method should be affected. Still, the rest of the method and its callers deserve a quick look to make sure they use no other spelling of these names. No test should need to change, because behaviour is unchanged. An existing or simple test that copies a nested folder with files, then copies again to confirm overwriting, would pin the logic down. The build passing confirms that no old reference was missed.